In the laser scripts, the movement code for the laser segments keeps each segment's working position in a variable called `temp`. The name says nothing about what it holds, and the pattern is repeated across several branches. Rename it to describe the segment position so the show and move routines read clearly. Movement, snapping and timing must not change.

In `ComplexLaser.Show()`, each branch copies a segment's position into a local `Vector2 temp`. It moves it vertically by `showingSpeed * Time.deltaTime`, writes it back, and snaps the segment to `transform.position` once it reaches or passes the centre. In the upper branch the same local is reused for `topLaser`, which moves at twice the speed. `ComplexMovingLaser`'s `MoveFromMidToLow` and `MoveFromMidToTop` follow the same pattern with the same `temp` name, so I'll rename it there too for consistency. The name `temp` hides that the value is always "the position of the segment being moved right now". That hurts most where one variable is reassigned from `upLaser` to `topLaser` within a single branch.

I considered splitting it into two variables, one for the up segment and one for the top segment. That would change the shape of the code more than I want. Instead I'll give the one local a single descriptive name, `laserPos`, and keep the reuse. This is a pure rename. Comparisons, speeds, snap targets and flag updates stay identical, so no behaviour test is needed beyond checking that everything still compiles. Every reference in a scope has to be renamed together, or a stale `temp` breaks the build.